In the PMU live-link plug-in manager, the two page fields, IPage and VPage, break the class's naming convention. Every other field uses the F prefix, such as FMeterManager, FResults and FIsLoggedOn. Their names are also cryptic. Readers must work out which letter means instrumentation and which means verification, and IPage can look like an interface type. The fields should follow the convention and read clearly, with no change in behaviour.

The manager holds one readonly ECVerificationPage and one readonly ECInstrumentationPage. It builds both in its constructor from the same IEDBConnection. The FPage property then picks between them on every access: the verification page when EGPMULiveLinkPlugIn.PlugIn is an ECPMUVerificationPlugIn, otherwise the instrumentation page. That logic is fine. The problem is naming. IPage and VPage are the only fields here without the F prefix. "IPage" reads like an interface name in C#, and a single letter does not say much at a glance. Ironically, the one F-prefixed page name, FPage, is a property and not a field, which makes the mix even more confusing.

I rename them FInstrumentationPage and FVerificationPage, matching the full type names and the house style. I keep them as separate fields. I don't fold them into a dictionary or another lookup, because the ternary in FPage is simple and the point is readability, not restructuring. FPage keeps its name, since other members probably reference it widely. Its summary comment already explains the switching behaviour.

The fields are private, so the only references should be in this class: the constructor, the FPage expression, and possibly other members I still need to check. I'll search the file for any remaining uses of IPage and VPage, and let the compiler catch stragglers. No behaviour changes, so no new test is needed. Existing tests that switch plug-ins and check which page FPage returns should still pass.